The lazy closedness check on weshes is heavier than it needs to be. It does a soft cast, checks for null and throws its own NotSupportedException before building the topology. That guard is the only reason the file needs System. The check should read as one plain statement.

When `_isClosed` has no value, the code soft-casts `this` to `IReadOnlyWesh<Wb3fPoint>`. It throws NotSupportedException with a custom message if that cast fails. Otherwise it builds topology with `TopologyBuilder.Build<Wb3fPoint>(wesh, true)`, calls `SetOrComputeIsClosed(null)` and caches the result. I want a direct cast inside the Build call instead. Then the `using System;` line can go too, if nothing else in the file still needs it; the compiler will tell me.

The one real behaviour change is for a wesh whose vertices are not `Wb3fPoint`. It will now get an InvalidCastException instead of NotSupportedException with its message. Any caller that catches NotSupportedException around IsClosed still needs a look before I rely on this. Probably every wesh that reaches this branch already has `Wb3fPoint` vertices.

A test should pin down that a closed mesh such as the tetrahedron reports closed. An open mesh should report not closed. The value should come back the same when asked twice, since it is cached.